AI karts fire their weapons inverted from what their ability setting says. An AI whose weaponFireChance is 0 fires almost every tick, and one set to 1 fires almost never. This makes AI difficulty tuning meaningless: a "passive" AI spams missiles the moment it picks one up, and an aggressive one hoards them. The per-tick fire roll should succeed with probability equal to weaponFireChance, so an AI with zero chance holds on to whatever it picks up. The race tests should cover this so the inversion cannot come back.

In AiPlayerKartController, each tick where the kart has Weapons, the controller rolls myKart.World.Random.Range(0f, 1f) and sets firedWeapon when the roll is greater than or equal to AiAbility.weaponFireChance. The comment above it describes the same rule, so the code does what the comment says, but the rule is backwards. With a chance of 0, any roll is at or above 0 and the AI fires every tick. With a chance of 1, the AI fires only on a roll at or above 1, which is probably rare or never, depending on whether Range can return its upper bound. The fix is to fire when the roll is below weaponFireChance, and to update the comment to match.

Flipping the comparison to strictly less-than fixes both extremes cleanly. A chance of 0 can never fire, because no roll is below 0. A chance of 1 fires whenever the roll is below 1. If Range is inclusive, a roll of exactly 1 would skip one tick, which is harmless. I prefer this to inverting the configured values, because weaponFireChance reads as a probability of firing and existing ability templates are presumably authored that way.

For the test, I want the zero-chance case, since it is deterministic. I'll pull the missile box setup out of WeaponPickedFromABoxIsFiredAndHitsTheKartAhead into a shared MissileBoxTrack helper so both tests use the same one-lap track with a box holding only ww_missile. The new test builds a single competitor marked localPlayer and gives it AiAbility from AiUtils.GenerateFallbackAbilityTemplate with weaponFireChance set to 0. Whether that competitor is actually driven by the AI controller still needs a look in the world factory; the test assumes it is.

The test records the weapon from the WeaponPickup event, runs until a pickup happens, then runs for about two more seconds. It then asserts that GetNumWeaponsUsed is 0 and that GetCurrentWeapon is the same weapon that was picked up. Under the old comparison the missile would fire on the first tick, so both assertions would fail. The respawnTime of 0 on the box probably means re-pickups are possible, and Assert.Same against the recorded weapon should still hold, because the box only contains the missile.